The host scene the game tests run against has none of the popups or shops. Settings, the zero-energy popup, the energy offer, and the energy, money, rewind, slow and eraser shops are all missing. So are the "plus" marks on the boost buttons and the rewind camera filters. Tests cannot open a shop, buy a pack, mute sound or close a popup and see the game come back. The scene should provide these popups with their buttons, price and quantity labels, and a close that finishes. That would let the flows around energy, money and boosts be tested end to end.

Right now the host builds the game panel, the win panel and the ad panels under the win screen. Then it calls Fill on the ui, on controller.rewindInfo, on slow and on eraser. Fill probably covers whatever is still unset with something inert, which needs a look. Either way, the SettingsPanel, EnergyZeroPanel, EnergyOffer, the shop animators, the boosts' Shop and Plus fields, and rewindInfo's VHCr and VHCt are not real, clickable objects in the scene. Scripts like ui.ShowPanel, ui.EnergyBuyClicked and ui.HidePanelReplaceWithGame never get driven by a click.

I plan to build the popups explicitly, before the Fill calls, so Fill only backs up what I don't set. Every popup shares one shape: a panel under the UI root, a "Close" button wired to ui.HidePanelReplaceWithGame, and a closing animation. A shop is a popup plus one "Buy" button per pack, named Buy0, Buy1 and so on. Each buy button carries a ShopInfoPriceData with its type, its index n, and "Price" and "Quantity" texts. Two small helpers, Popup and Shop, keep the five shops from repeating the same dozen lines. Inside the pack loop I copy n into a local before the lambda captures it. Otherwise every button would buy a pack index one past the last pack. The pack counts are 2 for energy, 4 for money and 3 for each boost. These probably have to match what ShopInfoPriceData expects for each type, and that still needs checking.

The close is the awkward part. In the game, the popup's animator controller runs a 0.3 s closing clip. The state's exit raises "UIPopUpEndCloseAnim@animator-exit" through the thelab.mvc application, and that is what hands control back to the game. The host has no controller asset. I considered calling the end handler straight from the Close button, but that would skip the real notification path and the delay. Instead, a small PopUpCloseAnimation component on each popup watches the Animator's "Open" bool. When the bool falls, it counts 0.3 s of unscaled time and then notifies BaseApplication with the same event name and the animator. Unscaled time matters because the slow boost may change the time scale. If no application exists, the notify simply does nothing.

The rest is wiring. The Settings button goes on the game panel and opens the settings animator, and a Sound button in settings goes to music.MuteWithButton. The energy-zero popup gets "Ad" and "Shop" buttons. The money shop gets an AdSetActive for AdManager.VIDEO_FOR_SHOP, with an Ad button and an AdNotAvailable panel. Each boost button gets an inactive "Plus". The two VHS filters come from the camera. EnergyAndMoneyTopPanel goes under the UI root.

With many popups, names now repeat: "Ad", "Close" and "Buy0" each appear more than once. The test driver's Find has to resolve a path like "ShopMoney/Buy0" even when ShopMoney is not a root. So Find should also start from the first active object with the path's first name, and not only from roots. Popups that are closed stay inactive, and because Find only matches active objects, a test cannot click inside a closed shop by mistake.

Tests should open settings, press Close, and check that the game panel returns only after about 0.3 s, not at once. They should press each shop's BuyN and check the pack index passed to the buy handler. They should check that the price and quantity texts get filled in. They should also check that the money shop shows its ad button or its not-available panel depending on whether an ad is ready.